When a tutorial pop-up opens, it can start on a later page left over from the last tutorial shown. Its page buttons and the next-page step then follow that old number. Each opening of a tutorial should begin on its first page, with buttons that match.

UpdateUI picks the background through bgSelector and always sets targetBackground.sprite2D to SpriteList[0] of the chosen tutorial. It never resets curPage, though. The field's own comment says the count carries over. So after someone pages through one tutorial and a different one opens, the image shows page 0 while updateButton and the next-page step still use the old index. That index may even be past the end of the new tutorial's SpriteList. The fix is to set curPage to 0 in UpdateUI, before the first sprite is assigned and before updateButton runs, so the index and the picture agree. I'll also rewrite the doc comment to match.

I could reset the page when the pop-up closes instead, but UpdateUI is the place that already chooses page 0's sprite. The related MyPage fix clears its list inside UpdateUI in the same way. A test should open tutorial A, move to a later page, then open tutorial B. It should check that curPage is 0 and the buttons show the first-page state.